The filter that decides whether an Outlook mail item has something to filter checks the item's local attachments against skip lists left over from the previous message's scan. Attachments can then be wrongly skipped or flagged. Each message should be judged against its own lists.

Today HasSomethingToFilter calls HasLocalAttachments first and only then htmlFilter.HasProhibitedTags on GetMessage(mailItem). The comment says this order is deliberate, so that IsSkipped runs against the URL lists from the previous scan. But HasProhibitedTags clears and refills those lists from the current message body. The attachment check is therefore comparing this message's attachments with another message's URLs. The "|| hasLocalAttachments" also only worked because the attachment result was stored in a variable beforehand. Putting HasLocalAttachments straight into the expression would have short-circuited.

The fix is to store the result of HasProhibitedTags in a local first, then compute hasLocalAttachments, and return the OR of both. Storing both results keeps both calls running no matter how the OR short-circuits. I also rewrite the comment so it states the real dependency. A test should run two messages in a row whose skip-relevant URLs differ. For the second message, the attachment result should depend only on its own body.